When the owner window is maximized, popups opened over it are not centred on the screen the owner fills. Instead they are placed relative to the owner's restored size and position, so they can appear off-centre or in the wrong place. They should be centred over what the user actually sees.

At present the popup centres itself using Owner.Left, Owner.Top, Owner.Width and Owner.Height, together with its own width and height. When the owner is maximized, those four owner values still describe its restored bounds and not the area it really covers. The result is that the popup lands wherever the restored window would be. The normal-state arithmetic is correct and should stay the same: an owner at Left 100 and Width 1000 with a popup 460 wide still gives a Left of 370.

My plan is to build one Rect as the centring area and keep a single formula. For a Maximized owner the Rect comes from SystemParameters.WorkArea, and in every other state it comes from the owner's own bounds. Sharing the formula keeps both cases consistent.

SystemParameters.WorkArea describes the primary monitor only. An owner maximized on a secondary monitor would probably still be mis-centred, and fixing that needs per-monitor work that I am not taking on here. A Minimized owner keeps the old path.

A test should pin two things. A maximized owner should centre the popup in WorkArea. The normal-state example above should still give 370.